When an invitation is sent, the appointment keeps a signed token wrapping the meeting id, subject, start, duration and password instead of the meeting id itself. The meeting is held at its id anyway, so the appointment should simply keep that id, and later invitations should reuse it.

Today GenerateInvitation checks CanMeet, then replaces MeetingId with a JWT signed with info.OwnerSecret. Because of that, GetMeetingInfo has to split MeetingId on dots and, when there are three parts, base64-decode the middle part and regex out "mid" to find the real id. That is roundabout and fragile: any plain id that happens to split into three dotted parts would be misread. A cleaner token parser is possible, but the meeting lives at its id, so I will stop minting the token at all. GenerateInvitation then just calls GetMeetingInfo, which already returns the meeting unchanged when CanMeet fails. GetMeetingInfo can base64url-encode MeetingId directly.

The test should pin down that adc_teleconsultid equals "M" & site.Key after SendInvitation. It no longer decodes the value with the Claims helper to check mid and start. Other code that reads the stored token as a JWT still needs a look.